The out variables in the incident search grid's paging call have misleading names. The first one is called a record count and the second a page count, but probably the reverse is true. Other callers use different names again. I want names that match what each out value holds, the same across every caller, so later code can use the totals without mixing them up.

The search method calls BaseGetData.GetList with out allRecordCount followed by out allCurrentPageCount. It then builds the grid from the DataSet alone, so neither total is read. Across the other callers the names vary: toal and totalBySelect, tolrow and totpag, newCount and procCount, and recordCount before pageCount. Since I am aligning all of these callers so the first out is pageCount and the second is recordCount, I should first confirm GetList's parameter order. Once I am sure of it, I use the same pair of names everywhere.

I rename the variables and leave the argument order as it is. Reordering the arguments would change which value lands where. The call passes the same arguments in the same positions, so the sort column IncidentNum, the view and the key IncidentID stay as they are. The page and rows conversions still throw on bad input. No test should see a difference: the grid JSON for a given page and rows request must come out identical.